The test classes each keep their own private copy of the same two helpers. One raises a control's Click the way a user's click does. The other runs an action on a form's message loop so the dialog it opens gets answered. The copies have already drifted apart, and I want a single shared version that every test uses.

Today PayHistoryTests, IncomeTests, CreditCardTests and BillTests each define a private ClickOn. Each one calls Control's non-public OnClick through reflection, which works for buttons and for picture boxes, since those have no PerformClick. PayHistoryTests and MoneyTests also each define a private Later that just calls f.BeginInvoke. The bodies are identical, but the comments disagree. I'm moving both into the Dialogs module, which already holds shared helpers like AllControls, as Friend members so every test class in the project can reach them. Later's comment there will record why it exists: Mono does not run the answering timer again while one of its answers is still running.

IncomeTests keeps its own Shared Later because its body does more than a bare BeginInvoke. Within that class its own copy should still take precedence over the module's. I only remove its ClickOn. CreditCardTests and BillTests imported BindingFlags, but the shared version spells out Reflection.BindingFlags, so it doesn't depend on those imports. The existing tests that click picture boxes and answer dialogs should keep passing unchanged.